The "Add participant" screen in onboarding has no usable layout. Its tap handlers for Cancel, Done and "Add another participant" exist, but nothing builds the screen or wires those taps, so a user who gets here cannot enter a participant's name, add another one or leave the screen. The screen needs a Cancel / "Add participant" / Done header bar, the name entries for the participant being added, and an "Add another participant" row beneath them. It should look and behave like the other onboarding screens (boroughs, school, participant list), because users move between them in one flow.

The page already has the state and behaviour it needs. The handlers CancelParticipantTGR_Tapped, DoneParticipantTGR_Tapped and NewParticipantTGR_Tapped exist, and the page has members for Header, MainParticipantStackLayout, mainLayout, PageContent, IsLoaded, BindParticipants and UpdateContent. What it lacks is the step that creates the view tree and connects the taps. Nothing assigns PageContent, so the page has nothing to display, and the handlers are never reached. The fix is a public parameterless constructor that builds the layout and then calls UpdateContent to push it into the page.

I am building the sibling onboarding screens (AddBoroughView, AddSchoolView, ParticipantListPage) the same way, so I am reusing the header pattern of AddBoroughView and AddSchoolView rather than designing a new one. The header is a Grid with three columns, Star, Auto and Star, holding a red "Cancel" on the left, the title in the middle and a DodgerBlue "Done" on the right. Equal Star columns on both sides keep the title centred no matter how wide the two labels are. Cancel and Done each sit inside a ContentView with padding, and that ContentView carries its own TapGestureRecognizer, which gives a larger tap target than the bare text. I could have factored out a shared header builder. I am keeping each page's construction inline to match what the neighbouring pages do; a shared helper can come later once all four pages exist.

The top padding follows the same rule as the siblings. Android gets (10,15,10,10). On other platforms I ask DependencyService.Get<IDevice>().deviceHasNotch(): a notched device gets the same (10,15,10,10), and otherwise (10,25,10,5). Because the Android check comes first, the dependency lookup runs only off Android, so IDevice must be registered on iOS or construction will throw there.

The participant's name entries are not created here. They are built on the first OnAppearing into MainParticipantStackLayout, which the constructor only creates as an empty StackLayout with spacing 10. I set IsLoaded to true and call BindParticipants before the layouts exist. That ordering is only correct if BindParticipants touches data and not MainParticipantStackLayout or mainLayout; I need to check that, and move the call after layout creation if it does. IsLoaded probably gates the first-appearance build, and the constructor's value must match what OnAppearing expects.

Below the entries goes the "Add another participant" row: the circle add image and a condensed bold label in a horizontal stack, with a tap recognizer wired to NewParticipantTGR_Tapped. The entries and this row go into mainLayout (white, padding 20, spacing 20, FillAndExpand). mainLayout is wrapped in a ScrollView so a long list of participants can scroll while the header stays fixed. The header and the ScrollView then sit in a zero-spacing white PageContent stack.

A test should construct the page and check four things. PageContent's first child is the header grid and its second is a ScrollView containing mainLayout. The header holds the three expected views in columns 0, 1 and 2. Tapping Cancel, Done and the add row reaches their respective handlers. After the first OnAppearing, MainParticipantStackLayout holds the name entries, and a second appearance does not duplicate them.